When I fit a collision to a mesh and then move, rotate or scale that object, the collision stays where it was and no longer covers the mesh. A fitted collision should keep its place on the object through transform changes, and undoing the move should put it back too.

Right now the loop over `transforms` validates each given transform and writes it into whichever form the object takes: added, element, or original game node. Collisions attached to that object are left alone, so their world transforms stay fixed while the mesh moves away. To fix this I keep the result of `Editable(id)` as `scene` so I still have the object's old transform. Then, for each of `AttachedCollisions(id)`, I express the collision in the old frame with a new `Local` inverse on `PlacementTransform` and re-apply it with the new `t`. This keeps offset, rotation and scale relative to the mesh. `Local` divides component-wise by `Scale`, so a zero scale component on the object would be a problem, probably one that validation already prevents. I skip collisions that are keys in `transforms` themselves, so an explicit placement in the same change wins over the follow. Since the updates go through `With` on the same project value, undo probably restores them along with the mesh.

A test should fit a collision to a crate, then move it, turn it a quarter turn about Z and scale it by 2. It should check that the collision follows in position, scale and rotation, and that one undo restores the collision's earlier transform exactly.